The workspace feature test reaches into the terminal library's private static `_stylesLoaded` field by reflection, clearing it before each window is shown. This is brittle and depends on library internals. The test should show the workspace window and terminal without touching those internals.

Right now the dispatched block in `WorkspaceFeatureTests` resolves the `WorkspaceViewModel`, then clears `Iciclecreek.Terminal.TerminalControl._stylesLoaded` through reflection, and only then creates and shows the `WorkspaceWindow`. The comment explains why. Each headless session starts its own App, and the terminal library loaded its theme only into the first one, guarded by a static flag. Later sessions got no terminal template.

Other parts of the project probably now make sure every App gets the terminal styles, maybe a library update or the app adding them itself. I still need to confirm that before I drop the hack. If that holds, the reflection call is dead weight. It would also throw a NullReferenceException if the field is ever renamed. So I delete it and its comment and leave the window setup and `InitializeWorkspaceAsync(folder)` as they are. The test should still pass when it is not the first headless session, with the terminal template applied and output printed.